Several scripts cast the result of the generic `GetComponent<T>()` to the type it already returns, using `as OyunPanelManager` or `as RegisterPlayer`. The lookups in `PanelAçDün.Start` and the sibling panel scripts should read plainly, without casts that add nothing and make readers wonder why they are there.

In `Start`, the script finds the objects tagged "Enİyi" and "GameController" and calls `GetComponent<OyunPanelManager>()` and `GetComponent<RegisterPlayer>()` on them. Each result is then passed through `as` with the same type. The generic overload already returns that type, so the `as` has no effect. It only suggests a conversion that never happens. I'm removing the casts and keeping the assignments to `gameController` and `gameController2` otherwise unchanged.

The same pattern appears in `panelAçBaşarı`, `OyunaBaşla2`, `ödülManager`, `ödülOnayCheck` and `OyunPanelManager.Awake`, so I'm cleaning those up too. `Soal` has a related case: `(TextAsset)Resources.Load(...) as TextAsset` does a hard cast and then an `as`. There I keep only the `as`, because `Resources.Load` returns a plain `Object`. Behaviour should not change in the `GetComponent` lookups, including the null-reference risk when a tag lookup finds nothing. A compile with the panels still initialising normally is enough to check it.